Several player-run test classes each keep their own private copies of the same helpers: building command lists, expanding drop strings, splitting screen output and reading a displayed number. One test class also duplicates LevelTests' winning Koi 1 drop sequence. The copies drift and must be fixed one at a time. Each helper and the win sequence should live in one place that every test class shares.

This file defines its own private Commands, Screens and Number. Commands flattens command parts into one array. Screens splits the run output on "\nscene " and puts the prefix back. Number finds the line that starts with the object's name, strips quotes, a plus sign and commas, and parses an int. LevelTests has identical copies plus a Drops expander. The map-stone test class has all four and also pastes in its own copy of the Win string. The cause is just copy-paste. I'm moving the four helpers into the existing PlayerRun static class as public methods, because every test already calls PlayerRun.Run. Each test file then imports them with using static PlayerRun, so call sites stay unchanged.

In this file the private copies go and the static import is added. LevelTests.Win becomes internal so the replay test can refer to it instead of holding a duplicate. PlayerRun needs using lines for System.Linq and System.Collections.Generic. The helper bodies stay exactly as they are, so the existing tests pin the behaviour down. They only need to compile and pass as before, with no new assertions. I should check the remaining test files for further copies.